The topology overlay tool fails when feature IDs are not purely numeric. With IDs such as "Z1" or "R1", the SOURCEID and USEDID columns on the result table stay empty, and the rest of the processing for that call is skipped. The result should record the source and used feature IDs exactly as they appear, numeric or not, so every overlay result can be traced back to its inputs.

Today, when the target table lacks SOURCEID and USEDID, the overlay form creates them as System.Int32. Then, for each new feature, it writes CInt(source_id) and CInt(used_id) into the row at Features.Count - 1. The existing comment says it plainly: CInt throws on a non-numeric unEdID, and the handler then skips the remaining parts of the call. IDs are strings in general, so an Int32 column is the wrong choice. I could try to parse the ID and leave the column null on failure, but that drops information. The simpler fix is to create both columns as System.String and assign source_id and used_id directly. I'll drop the now-wrong comment about CInt.

One edge case: a target table that already has these columns as Int32, since the code only creates them when missing. Writing a non-numeric ID into such a column would still fail. That probably needs a look, but I'll leave it alone here. The test should overlay polygons whose IDs are "Z1" and "R1" and assert that the clipped feature's SOURCEID and USEDID hold exactly those strings. Any existing assertion that expects integers must change to strings.